The own-invoice (nota fiscal própria) edit page still refers to invoice states by their old names: FECHADA, REJEITADA, NFE_URL_REJEITADA and CANCELADA. It also deletes an access-key reference through an instance call. Both conflict with the current invoice-state enum and entity helpers, so the page is out of step with the rest of the module. Please bring it in line. Adding items must still be refused on invoices that are no longer open, and the authorised-invoice guard must still refuse authorised notes.

Right now the add-item handler reloads the invoice. It then refuses the operation when `Estado` is FECHADA, REJEITADA, NFE_URL_REJEITADA or CANCELADA, shows "Só é possivel realizar esta operação em uma nota aberta." and returns before any transaction opens. A second guard, near the later operation, throws "Não é possível realizar esta operação para notas fiscais já autorizadas." when the state is FECHADA or `NumeroProtocolo` is not empty. The sibling pages are moving to `NotaFiscalPropriaEstado` members with names like Rejeitada, Gerada and Incompleta. So this file probably has to follow, or it will reference members that no longer exist.

The mapping is the delicate part. FECHADA meant the note was closed with the tax authority, so it becomes Autorizada. That applies in both guards, which keeps the "already authorised" check meaningful alongside the protocol-number test. REJEITADA and CANCELADA map to Rejeitada and Cancelada. NFE_URL_REJEITADA becomes Denegada, which is the closest terminal refusal state. I should confirm that in the enum definition rather than assume it. States such as Gerada and Incompleta stay out of the blocked set, so drafts can still receive items. I'll also rewrite the explanatory comment so it names the new states.

The access-key grid deletion currently calls `DeleteSingleOperation()` on `notaFiscalPropriaChaveRef` itself. I'll switch it to `EntityUtils.DeleteSingleOperation(notaFiscalPropriaChaveRef)`, which matches how the devolução page already calls `EntityUtils.SaveSingleOperation`. The missing-selection exception and the grid reload stay as they are.

Tests should check four things. Adding an item is refused without touching the database for each of the four blocked states and allowed for Gerada or Incompleta. The later guard throws for Autorizada and for any note that has a protocol number. Deleting a selected access-key row removes it and refreshes the grid.